The command-line clicks only reach the main menu today: host, online, settings, discord and quit. Past the menu nothing can be pressed, so a scripted run cannot get through the early-access intro or act as host in the lobby. The host needs to pick a difficulty, show and copy the password, invite and start the game, and once in a level open the in-game menu. The user should be able to type easy, ranger, expert, password, copy, invite, start, intro and menu, so a whole session can be driven and tested from the start.

Right now `Clicks.Click` switches on a handful of names and invokes the matching button on the main menu component's fields. Anything else falls to the default, which prints the unknown name together with the `Names` list. The lobby, the intro and the level are being built in the scenes file now. The intro's Continue button is created there, and the lobby gets a whiteboard with level and difficulty selection. So the clicks have to reach objects that no single menu component holds.

Most of the new words map to a named button: "Continue", "Show Password", "Copy Password", "Invite", "Start Game". Rather than wiring a field for each, I'll find the `Button` by its name among the loaded scenes and invoke its onClick. That way the game's own listener runs, which is the point of this file. The intro now adds its listener in Start, so pressing Continue goes through it.

Two cases can't take that route. A difficulty's selection object passes its click to the controller in a native listener that isn't available, so I'll find the `LobbyDifficultySelectionUIObject` whose name matches "easy", "ranger" or "expert" ignoring case, and call `OnDifficultySelectionClicked` with it. Escape normally opens the in-game menu through PlayerUIAntarctic's input listener. That listener isn't built until the map's intro skip, so "menu" toggles `UIObjectInGameMenu` directly. `First` throws if the object is missing, which is loud enough for a click typed in the wrong scene. The names list grows so the error message stays accurate.

The tests should host, choose expert and check that selectedDifficulty is 2. They should reveal and copy the password and check the text and the clipboard, then start and land in the ship scene. A second test should load a level and check that the menu toggles.